The brush stroke type in the drawing tools has no painting behaviour of its own, so brush strokes draw nothing onto the image. A brush stroke should draw a line between two points, in the chosen colour and thickness, matching how the other stroke kinds are expected to paint.

HKCStrkBrush derives from HKCStroke, but today it only overrides Dispose. It never supplies the Paint override that takes a target Mat, two double-precision endpoints, a colour and a thickness, so a brush segment has no rendering. The erase stroke is getting the same override in parallel. It clears to zero with an all-zero colour and ignores the caller's colour. The brush should differ only in passing _col through.

I round both endpoints to integer pixel offsets with Module1.ToIntPoint. Then I call Module1.glr, which is probably the native line routine, with line type 8 and shift 0 and the caller's thickness. I am not drawing a polyline or a filled shape, because each Paint call handles one segment. Endpoints that round to the same pixel should still produce a dot. A test should check that the pixels along a horizontal segment take _col, that nearby pixels stay unchanged, and that the width follows _thk.